Several window classes in BravoNia.WindowRK carry identical Enter-key handlers, each of which only moves focus to the `inVoltage` box. The copies clutter the code, and any later change to this behaviour would have to be made in several places. The dead duplicates should go, and pressing Enter should still move focus to `inVoltage` as it does now.

In this file, `OnInVoltageKeyDown` checks for `Key.Return` and calls `inVoltage.Focus()` inside a try with an empty catch. It ignores every other key. Elsewhere the same body appears as `FocusVoltageInputOnEnter` and `FocusVoltageInputOnEnterAlt`. It also appears as `OnReturnKeyFocusInVoltage2` and `OnReturnKeyFocusInVoltage3`, next to `OnReturnKeyFocusInVoltage`, which I am keeping. A comment there already admits the handlers are identical. I am deleting the copies instead of sharing one helper between them, because each copy is a one-line focus move and a helper would add indirection for nothing.

The risk is that XAML or code-behind still wires `KeyDown` to one of the deleted names. That would break the build, or it would silently lose the Enter behaviour if the hookup were dynamic. Before I delete anything, I need to find every reference to these names and repoint each one to the surviving handler in that class. A manual check, or a UI test if one exists, should confirm that Enter still moves focus to `inVoltage` and that other keys still do nothing.